The self-contained SQLite store's schema records for tables, properties and relations now use a different key and different reference fields. The helper that builds runtime types from those records still matches them by the old identifiers, so it no longer fits the records and the self-contained store cannot build its generated types. It should match properties to their table and relations to their owning and related tables by the new identifiers. Without this, a self-contained database cannot be created or reopened with its generated types.

The helper takes lists of DBTable, DBProperty and DBRelation records and turns them into OrmTypeClass and OrmFieldClass definitions for compilation. Today it picks a table's properties with TableId == dbTable.Id. For each relation it finds the owning table by ChildTableId and the other table by ParentTableId. The entity classes are now redefined. Each has a string GalvotorId as its key. A property points at its table through DBTableId. A relation points at the table that owns the property through DBTableId and at the table whose rows it holds through DBRelatedTableId. The old Id, TableId, ChildTableId and ParentTableId no longer exist, so this code has to follow.

The property filter is a rename: it becomes DBTableId == dbTable.GalvotorId. The relations need care about direction. The old child table is the one whose OrmTypeClass gets the relation property. The new DBRelation documentation says the owning table is DBTableId and the held rows come from DBRelatedTableId. So DBTableId maps to dbTable and DBRelatedTableId to dbTableParent. Swapping them would compile but would put the navigation property on the wrong class, and a test has to catch that. I keep the surrounding behaviour as it is. A property whose table id matches nothing is still skipped. A relation whose tables are missing still yields null from FirstOrDefault and then throws on TableName. Type classes are still looked up by TableName, so two tables with the same name still resolve to the first one added. The existing comments describe all of this and only need the new field names.

Both CompileClasses calls, the one with a random .dll name and the one in HandleDBTable, currently reach the generator as TypeGenerator.Generator. With the restructured entities and namespaces, that short name probably becomes ambiguous or resolves to something else. I'll fully qualify it as galvotor.Library.Orm.CustomFields.TypeGenerator.Generator rather than add a using alias, which could clash again. Other callers that still use the old field names need a look across the project.

A test should build two tables, each with properties, and one relation between them. It should check three things: each generated type has only its own fields, the relation property lands on the DBTableId table's type, and its element type comes from the DBRelatedTableId table. It should also check that a property with an unknown DBTableId is ignored.